The stage tests check what is on screen the wrong way. They confirm that a lock, a shade or the death flash exists, or that a tween was started. They never check that a player's tap actually lands on the overlay, or that the flash visibly fades in. Covers over locked chapters and already-taken reward cards could stop blocking taps and these tests would still pass. The tests should assert what the player sees and what a tap hits.

Right now the chapter test only checks that an object named Chapter2Locked exists. The death test reads UIPlayTween.playedForward on HUDEffect, which is an implementation detail rather than something the player sees. The reward-card test never taps a card after the common row has been taken. Tapping through the harness now resolves to the topmost covering widget and reports "X takes the tap". Show now reports alpha, printing "(invisible)" for alpha 0 and "alpha=0.50" for partial alpha. So the tests can finally ask the player-level question.

For the locked chapter, I assert that clicking Chapter2 returns "Chapter2Locked takes the tap". That relies on the lock being a cover anchored over the chapter at a higher depth, which probably needs a look in the Town setup. For the death flash, the HUD effect now starts at zero alpha, so before death Show should print "HUDEffect (invisible)". Half a second after the hero dies it should read "alpha=0.50", assuming the tween's duration puts it there. The old 3.5 seconds of waiting becomes 0.5 plus 3, so the DeathPanel timing is unchanged. For the reward cards, the common cards now sit under a CommonCards group covered by the CommonTaken shade. After Common2 is taken, clicking Common3 should report that CommonTaken takes the tap, and Common3's name should stay empty, which proves the tap never reached the card.